The service classes' lookup and listing methods each assign the query result to a throwaway local, often with a vague name like `w`, `fc` or `hs`, and then return it. This adds noise without meaning and makes the data-access code harder to scan. I want these methods tidied so each simply returns its query, with no change in behaviour.

In the ACR service, `find` calls `db.ACRs.Find(id)` and `listOfAllACRs` filters on `Is_Active == Constants.Active`. `findBySoldier` adds a `Soldier_Id` match and takes `FirstOrDefault`, and `listOfAllACRsBySoldier` does the same but calls `ToList`. Each stores the result in a local such as `acr`, `acrs` or `w` and returns it on the next line. The locals do nothing, and the same pattern appears in the Course, Wife, Leave_Report, Hospital_Admission, Services_Record and Sport services. I'll return the expressions directly. I'm keeping each predicate and materialisation call exactly as it is, and I'm not adding extra filtering or new helpers. Merging everything into a shared generic repository would be more than a readability cleanup.

The edge cases still hold. `Find` ignores `Is_Active` and returns null when the id is missing. `FirstOrDefault` still gives null and has no ordering. `ToList` still returns an empty list when nothing matches. A test should check that these results are the same as before, including inactive rows from `find` and empty lists for unknown soldiers.